The ScrollPlane touch-scroll code names its finger-travel constant with a misspelling ("THRESHOULD"). The typo makes the code harder to read and to search. The constant should be spelled correctly, and the scrolling behaviour must stay exactly as it is, including the 8-pixel threshold.

The constant in ScrollPlane sets how many pixels of finger travel an axis needs before it starts to scroll, so that taps on buttons inside the panel do not move it. Its value is 8f. The spelling "THRESHOULD" is a typo. Anyone searching for "threshold" misses it, and it looks careless next to the other naming clean-ups going in alongside it, such as the spawn interval counter and the PlayerRecord array sizes. The only fix that makes sense is a plain rename. Keeping an alias or adding a comment would leave the wrong name in place.

The constant is declared const and is private by default, so it should only be used inside this class. The one use I know of is the squared comparison against moveMass[i] that sets move[i]. I'll rename both the declaration and that comparison, and I still need to search the file for any other use. The value stays 8f and the strict greater-than comparison stays as it is. A test only needs to confirm that the project compiles and that a drag of more than 8 pixels on an axis still enables movement while a smaller one does not.